Two faults in the image helpers need fixing. First, the grayscale check on an 8-bit indexed bitmap assumes its palette has 256 entries. A palette with fewer entries, such as 16 grey ones, should just count as not grayscale, but today it fails. Second, saving a picture swallows every error, so writing to a folder that does not exist looks like success and the user never learns the file was not written. A failed save should reach the caller so the save dialog can warn the user instead of silently dropping the image.

The grayscale test first checks for `PixelFormat.Format8bppIndexed`. It then sets `gray = true` and walks `palette.Entries` from 0 up to 256, requiring each entry i to equal (i,i,i). Nothing checks how many entries the palette holds. An 8-bit bitmap can carry a shorter palette, for instance one taken from a 4-bit bitmap with only 16 entries. Once i passes the end of that array, `palette.Entries[i]` indexes past it. So a perfectly ordinary input makes the check blow up instead of answering.

A palette shorter than 256 entries can never be the (i,i,i) ramp the comment describes. So I will let the length decide the starting value: `gray` becomes true only when `Entries.Length == 256`. I will also add `gray &&` to the loop condition, so the loop does not run when the length check has already failed. I could clamp the loop to the palette length instead. That would wrongly accept a 16-entry grey palette as grayscale, which goes against the "every entry i, in that exact order" rule. The length test is the honest answer.

The save routine wraps its whole format switch in `try { ... } catch {}`, so every failure disappears. That includes a bad path, a locked file, and encoder trouble. The fix is to drop the try/catch and let exceptions propagate, leaving the switch itself untouched. The JPEG quality parameter, the GIF quantising through `GIFQuality`, and BMP as the fallback for unknown formats all stay as they are. The `using` around the GIF bitmap still disposes it if `Save` throws. Returning a bool would also report failure, but it would lose the reason. An exception lets the form show the message text.

Because errors now escape, callers must handle them. The form's `SaveImage` is documented as passing errors on. The dialog handler that calls it needs a try/catch that shows a warning naming the file and `ex.Message`, so an interactive save never crashes the app. Any other callers of this save routine probably need a look for the same reason.

Tests should cover both faults. Saving into a folder that does not exist must throw, where before it returned quietly. An 8-bit bitmap given a 16-entry palette of (i,i,i) greys must report not grayscale. The existing cases should still hold: a freshly made grayscale image reports true, and a non-indexed bitmap reports false.